The part data contract only carries a few identifiers, such as the revision index and shape ID. It lacks the part's descriptive, classification, workflow, costing, lifecycle and physical attributes. Clients that save or load a part through the service cannot send or receive fields like description, unit of measure, source, cost, currency, weight or validity dates. The full part record should travel over the contract so callers work with complete part data.

The contract class in Wrench_DataContract.Part exposes a small set of [DataMember] properties, ending with REV_NO_INDEX and SHAPE_ID. Everything else about a part has no place in the serialized shape, so callers of the service probably get it through separate calls or never see it. The cause is simply that the contract was never widened to match the part record. Sibling contracts in the same namespace are being extended too. The vendor-operation contract gains PRIORITY and REMARKS, and the aggregate holding PartSourceVendorDetails and PartUOMConvFactor gains a nullable PROCESS_ID. So this is a broad effort to make the part contracts reflect the stored data.

I'll add each missing attribute as its own [DataMember] property, using the same upper-case column-style names as the existing members so mapping stays direct. Most new fields are nullable: int?, decimal? and DateTime?. The existing members are non-nullable ints, but many of these columns can be empty, for example END_OF_LIFE, COST, IMAGE_FILE_ID and CR_ID. Making them non-nullable would turn a missing value into 0 or a default date that looks like real data. The flag-like fields such as IS_ASSEMBLY and IS_CONFIGURABLE stay int? rather than bool, probably to match how they are stored.

Adding members to a data contract is additive, so existing clients keep working. But the service-side code that fills and persists the contract still needs a look so that the new fields are really mapped both ways. A test should round-trip a part through serialization. It should check that populated values survive, and that null cost, dates and IDs come back as null rather than defaults.